Removing a saved run or kill configuration can remove the wrong one. If another saved name starts with the typed or selected text, for example "Workshop" listed before "Work", that one is removed instead. Removal should only take the configuration whose name matches in full, ignoring case.

Today both remove handlers look up the combo text with FindString on cmbRunConfigurations and cmbKillConfiguration. That call returns the first item whose name starts with the text, ignoring case. So when "Workshop" sits above "Work" and the user chooses "Work", index i points at "Workshop". The code then takes str from Items(i) and acts on that name, which probably means deleting its .con or .cok file. The fix is to switch both lookups to FindStringExact. It still ignores case, so typing "work" keeps working, but it needs the whole name to match. The existing -1 branch already covers text with no exact match, so no new handling is needed there.

Both tabs need the same change. The tests should put the longer name first and select the shorter one. They should then assert that only the longer name stays in the list and that only its file is left in the folder.